When the configured database has no PELRAVEL.DAT beside it, the cloud link falls back to generic detection. That detection ignores the PELRAVEL.DAT location that setup already recorded, so the cloud link can miss the right file. The fallback should use the recorded location first, and only then the standard one.

Right now ResolvePelravelDatPathAsync first runs resolver.DiscoverAsync on the configured database path and takes its PelravelDatPath if one turns up. Otherwise it calls DetectOblaRoConfigurationAsync with no path hint, so detection only looks wherever it looks by default. Setup has already stored a PELRAVEL.DAT path, and firebirdProfiles can read it back with ReadPelravelDatPathAsync. The fix is to pass that stored path into DetectOblaRoConfigurationAsync as its hint. I am not rewriting the fallback as a separate branch. My understanding is that detection still falls back to the standard location when the hint is null, but I need to confirm that in the resolver.

Edge cases: if nothing was recorded, the read probably returns null, and behaviour should stay as it is now. If the recorded file no longer exists, Detected should come back false and the method should return null. The beside-the-database preference stays first. A test should put PELRAVEL.DAT only at the recorded location and confirm that the cloud sync picks up its token and pushes changes.